DianJin results are not reliably kept. The record's size limit starts at 0 and only changes when the account's VIP daily DianJin count is looked up or a state notice arrives. If a reply comes before that, or the VIP count is 0, the reply handler fails instead of storing the result. The record should always hold the latest results, enough to cover one request of the largest count (10), whatever the account's VIP level or state.

Today m_dwDianJinMaxCount starts at 0. GetMaxDianJinCount overwrites it with the VIP config's m_dwDianJinCount, and UpdateDianJinState calls GetMaxDianJinCount after every state notice it stores. The reply handler in RpcC2GReq_DianJin makes room with a loop that runs while the record's Count is at least this max, calling RemoveAt(0) each time. With a max of 0 and an empty list, that condition holds at once, so RemoveAt(0) throws. The comment there claims the loop "empties the list and one record is still added", which is wrong. A missing VIP config leaves the field at whatever it was. A VIP level whose daily count is 0 sets it to 0.

The VIP daily count also answers the wrong question. It says how many times a day the account may buy, not how many results one reply batch needs kept. I'll make the record size a fixed 10 from the start, which fits the largest single request. GetMaxDianJinCount goes back to being a pure query that returns the config value without side effects, and UpdateDianJinState stops calling it. Anything else reading m_dwDianJinMaxCount as a VIP limit probably needs a look. The handler's comment should state that the max must stay above 0.

A test should send the DianJin GM command, check that the request reaches the server, then feed twelve replies with the sixth a failure. It should assert that exactly ten results remain, the oldest kept being the second reply, the failed one absent, and the last entry the twelfth reply.